When the desktop window is woken up, it does not come back at its saved position, because that position is applied after it has left its parked Normal state. Separately, a location report that arrives after Dispose throws and only gets logged. Restoring should land the window where it was, and late location reports should be handled quietly.

In the wake-up path, after WakeUpDesktop, the code sets WindowState from m_DesktopWindowState first and then Location from m_DesktopLocation. The comment claims this mirrors the hide order. But once the window leaves Normal (for example, when it is maximized), the location assignment probably no longer takes effect as intended. The fix is to set Location first, while the window is still parked in Normal, and then restore WindowState. That reverses the hide order instead of copying it, and the comment needs to say so. A test should hide a maximized window, restore it, and check both its state and its position.

In the location-change handler, m_UserControlDataContext is null after Dispose, yet WindowLoaded is called on it without any check. A late report therefore throws and lands in the catch. Wrapping the cast in an is-check already copes with null, so I only need to guard the WindowLoaded call. I keep m_LocationChanged raising as before, so subscribers still hear about the move.